The in-game HUD code is hard to trust. The answer prompt sends bare magic numbers as the player's pick for a bribe, a duel or a brawl, and those numbers must silently match what the game side expects. Several locals are named after actions the game no longer has ("robbery", "resurrection", "raise", a "duel verdict" that is really the general info line). Comments still use old role names like Sheriff and Outlaw. Please tidy this up so the code says what it means and the values live in one place. Nothing the player sees or does should change.

Right now the answer prompt in RefreshPrompts sets choiceAnswer to 99996 for a bribe, 99997 for a duel and 99998 for anything else, and the field's default is also 99998. These are the codes sent back when the player presses the drop-chamber button. Nothing in this file explains them. If the game ever renumbered them, this class would still compile and would quietly answer the wrong thing. The same pattern shows up in other UI code: -5 for a market purchase, -6 for a ghost action, 5 for a draw request, and a 15 XP figure repeated in three strings. So the real fix is to give these values names on the game side, such as Game.DropChamber, Game.FireBack and Game.AcceptBribe. The HUD then refers to them, and the game and the UI can't drift apart.

I'm not rebuilding the answer path around an enum or a new method. The session API takes an int and works today. Named constants fix the readability and drift problem without touching any call signatures. The constants must keep exactly the current values, 99998, 99997 and 99996. The field's initial value should become the drop-chamber constant too, so the default and the fallback branch stay visibly the same thing.

The locals are the second problem. robberyGoing, resurrectionGoing and raiseGoing are actually tests for RequestKind.Brawl, RequestKind.Duel and RequestKind.Bribe. Anyone reading the button text logic has to translate each one in their head. I'll rename them to brawlGoing, duelGoing and bribeGoing, and reword the comment about which choices need a chamber to match. duelVerdict holds the waiting, aiming or showcase text for infoPrompt and has nothing to do with duels, so it becomes infoText. chosen2 becomes chosenCount. In the plate-dodging code, blockH and blockHalf are measured from plate.Root.layout, not from the top blocks being dodged. That is exactly backwards from what the names suggest next to the loop over TopBlocks(), so they become plateH and plateHalfW.

The comments need fixing too. The offer comment calls the role "the Sheriff", but the code checks Role.Marshal. The CycleGuess doc and the worked example inside it name Outlaw, Deputy and Renegade. I'll rewrite them as Bandit, Ranger and Drifter, keeping the same order, so "index 2 then clears" still reads correctly. It's worth a quick look at GuessCycle to make sure that order holds.

The edge cases are mostly about not changing behaviour. The nested conditional choosing takeHit.text and dropChamber.text has to keep the same priority, with bribe checked before duel and duel before brawl, and so does the conditional for choiceAnswer. The enable rule must stay the same: a bribe can always be taken, while a brawl or duel needs view.Self.Ammo > 0. The NaN guard on the plate height and the overlap test against r.xMin and r.xMax only get renamed identifiers. The infoPrompt visibility rule, shown only when there is text and neither the choose nor the answer prompt is up, stays as it is. Other UI files get the same treatment in parallel, so I need to check each replacement equals the literal it replaces.

A test should pin the constant values themselves: the drop-chamber, fire-back and accept-bribe codes equal 99998, 99997 and 99996, and the market, ghost and draw values match their old literals. A HUD-level check would also help. For each of Brawl, Duel and Bribe it would confirm the drop-chamber button submits the matching code, with the right labels and enabled state, including the zero-ammo case for brawl and duel.